When the 3-on-3 battle room is closed while the enemy-team search effect is still playing, that effect keeps running in the background. Closing or resetting the panel should end any search effect in progress, so a later Show starts clean and nothing from the old search carries over.

Right now the panel's reset path clears isFriendMatch and isTeamMatched, but the SearchEnemyTeamEffect coroutine goes on. That coroutine starts through UnityUtils.InvokeAfterSeconds on Main's instance, with a 0.1 second delay. The StartCoroutine call itself runs on this panel, so the panel owns the coroutine. The way to stop just this coroutine is to keep a handle. I'll store the Coroutine returned by StartCoroutine in a field. In the reset block, if that field isn't null, I'll call StopCoroutine and clear the field. Stopping all coroutines would be broader and could kill unrelated routines on the panel, so I'll avoid that.

One edge case remains. If the reset runs inside the 0.1 second window, the delayed callback hasn't fired yet and will still start the effect afterward. That probably needs a separate look.

A test should close the panel partway through the search and confirm the effect no longer advances. It should also reopen the panel and confirm only one search runs.